The Metrel TXT reader misreads readings that the instrument writes with a decimal comma: a value like "200,0" does not come back as 200, so imported insulation, loop and other readings end up wrong in the project. Such values should read as the numbers they are.

`GetValue` takes the text between two markers, strips the "<" and ">" limit signs, and calls `Double.TryParse` with `NumberStyles.Any` and `InvariantCulture`. `Any` includes thousands separators, and the invariant culture's group separator is the comma. So "200,0" is probably taken as a grouped integer and gives 2000 rather than failing. That is worse than a zero, because a zero is at least treated as not found. I read a comma as the decimal point by replacing it with "." before parsing. I keep the invariant culture, because switching to a culture with a decimal comma would make parsing depend on the machine. Values that already use a dot are not affected. A value holding both a dot and a comma would now fail to parse and give 0. That is probably rare in these exports.

The same decimal-comma format appears in the Fluke reader's lines, such as "0,72" and "218,1". Its markers are being tightened at the same time, and its own value parsing still needs a look. A test should read "200,0" as 200, still give 500 for ">500", and still give 0 for blank text.